Closing the application does not end the process. Threads started for the bar graph stay blocked on their queues and keep it alive until CompleteAdding is called, which may never happen. Closing the program should end the process cleanly.

StartBarGraph creates two threads, bar_thread running HandleQueue on channels and bar_thread_touch_prox running HandleQueueProxTouch on prox_touch_channels. Both are foreground threads, and the doc comment says they block until CompleteAdding is called on their queue. Each call also starts another pair. Any pair whose queue is never completed keeps the process running after the window closes. The log thread in the CT manager and the XY plotting thread are created the same way, so I am treating all of them together.

Marking each thread as background before it starts is the smallest fix. The runtime then stops them on exit. The other option is to call CompleteAdding on every queue during shutdown and join the threads. That needs a shutdown path I would have to track down. It also has to cover every extra pair left behind by repeated StartBarGraph calls. The trade-off is that work still in a queue is dropped on exit. For bar graphs and plots that seems acceptable. For the log queue it probably means the last entries can be lost, which still needs a look. The doc comment needs updating to match. A test should close the application with these queues still open and check that the process actually exits.